The hook events for E_EleBarrageShot's isRelevant and onCollision refer to the entity type by its short name, Entity, inside the On.RenneVel namespace. Once the project grows, that short name can bind to something other than the game's entity class, which breaks compilation of these hooks. It can also make the method lookup target the wrong signature. Mods that hook these two methods need the hook and orig delegate signatures and the reflected method lookups to point unambiguously at the game's real entity type. They should keep working no matter what else is declared under On.RenneVel.

Right now the isRelevant and onCollision events in this hook class look up their target with Method("isRelevant", typeof(Entity)) and Method("onCollision", typeof(Entity), typeof(Vector2)). The matching hook_ and orig_ delegates declare their entity parameter as plain Entity. Everywhere else the file is already explicit about game types: the self parameter is always global::RenneVel.E_EleBarrageShot. Only the entity parameter relies on ordinary name resolution.

That reliance is the problem. The code sits in namespace On.RenneVel, and C# resolves a simple name against the enclosing namespaces first. Only after that does it consider types brought in by using directives. If anything named Entity exists in On.RenneVel, it wins over RenneVel.Entity. That could be a hook class for the Entity type itself, which a hook set like this would naturally contain. Then typeof(Entity) names the wrong type, and the delegates take the wrong parameter type. The best case is a compile error. The worst case is a lookup that no longer matches the real method. New game classes in RenneVel, such as E_MantisI_PreBoss and Level_Challenge, probably grow the set of hook classes and make this collision likely, though I still need to confirm exactly what now lives under On.RenneVel.

The fix is to write global::RenneVel.Entity in all eight places: the two Method lookups in each of the add and remove accessors, and the four delegate signatures. I prefer this to renaming anything or adjusting using directives. It matches the convention the file already follows for self. It cannot be shadowed by whatever gets added later. It also changes nothing about the hooked methods themselves. Adding a using alias would also work, but it would be a second style in a file that already uses global:: qualification.

The qualifier has to be the same in the lookup and in both delegates. If one is fixed and the others are not, the add and remove accessors would reflect a different method than the delegate signature expects. Vector2 stays unqualified. I am assuming nothing named Vector2 sits under On.RenneVel, but that is worth a quick check. The same shadowing almost certainly affects sibling hook classes for other entities whose methods take an Entity parameter. I need to sweep those too, or the build will fail elsewhere for the same reason.

For a test, I would check that the reflected lookups for isRelevant with one RenneVel.Entity argument and onCollision with RenneVel.Entity and Vector2 both resolve to non-null methods on E_EleBarrageShot. Subscribing and unsubscribing a handler on each event should not throw. The parameter types of hook_isRelevant, orig_isRelevant, hook_onCollision and orig_onCollision should equal the real method's parameters after self.